The status and restore-point states that chain analysis reports, and the log channel for file work, now have more descriptive names (for example, file work is logged under "Files"). The Backup chain page still uses the old names, so it is out of step with them. The page should keep showing exactly the same texts: "Readable", "Missing", "Blocked by damaged …", "Not a restore point" and "Not available". Its log entries should appear under the Files channel, so that analysis messages sit with other file activity in the daily log.

ChainViewModel turns each analysed entry into a display row. It has two switches. The first maps the file status to a resource string and falls back to the enum's ToString for any status it does not list. The second maps the restore-point state to a string. A blocked point gets the "Blocked by damaged " prefix followed by entry.DependsOn. Anything not listed in that switch ends up as ChainRestorePointNoMetadata. After the run, the summary status line goes to the log as Info. An unexpected exception goes to the log as Error. Both calls currently use LogChannel.File.

The cause is simply that the member names changed underneath this code. Ok is now Readable, Absent is now Missing, Blocked is now DependsOnDamagedFile, Unknown is now NotARestorePoint, and File is now Files. Because the old members no longer exist, the compiler catches every spot that uses them. The real risk is mapping a member to the wrong arm. Both switches have catch-all defaults, so a mistake would not fail. A readable file would show its raw enum name, or a blocked point would quietly read "Not available". I will pair each new name with the arm that already carries its text. DependsOnDamagedFile must keep the DependsOn suffix.

I could rename the resource properties too, for example ChainFileStatusOk to match Readable. I will leave them alone. The texts they return already say "Readable" and "Missing", so nothing visible changes. Renaming them would only widen the edit into the string store. The mismatch between the property name and the enum name is cosmetic.

The log writes lines as time, [level], [channel], message. After this rename, analysis lines will read [Files] instead of [File]. Anything that searches or filters logs by that tag probably needs a look. The IOException branch between the two calls may also log, and I should check that it uses the right channel. A test should build entries covering every file status and restore-point state and assert the exact display texts, including the DependsOn suffix. It should also check that a successful analysis writes an "[Info] [Files]" line containing the status text.